Copying settings from one slice to another goes the wrong way when exactly one source and one target slice are given. The slice meant to be copied from gets overwritten with the settings of the intended target. The copy should go from the source slice to the target slice, as the caller asks.

When iTargets and iSources each hold exactly one slice, the method sets TargetSlice to iSources.First() and CurrTarget to iTargets.First(). The comment admits the names follow call order, not copy direction. So the slice at iSourceSlice receives values read from the slice at iTargetSlice, which reverses what the parameter names promise. The direct fix is to swap the two assignments. TargetSlice, the slice that gets written, should come from iTargets. CurrTarget, the slice read from, should come from iSources. I'll rewrite the comment to match.

The alternative is to leave this code alone and swap the arguments at each caller. That keeps the misleading names and means finding every call site, so I prefer correcting it here. The IsReady guard checks both slices, so swapping them doesn't change when it returns false. Callers that may have compensated for the old direction still need a look. A test should copy from a source slice to a distinct target slice. It should assert that the target takes on the source's settings and that the source is left unchanged.